The competency tree produced for a framework only tells the page each node's id, parent, category and whether it is a root. Anything on the client that needs to show or filter on a competency's description or its type must make another request to get them. Each node in the tree should carry its description and type as well, so the page can use them directly.

Right now CompetencyHtml walks the competencies recursively through AppendNodes. For each node it writes an li with data-id, data-parent, data-category and data-root, then a details/summary holding the HTML-encoded name. The description and CompType exist on the node but never reach the markup. That is the whole gap. The simplest fix is to add two more data attributes, data-description and data-type, on the same li. I don't want to put them in the summary text, because scripts already read per-node values from data attributes on the li. Adding them means renumbering the format placeholders so the open flag and the name move to {6} and {7}. I also need to update the doc comment.

The description is free text, so I pass it through HttpUtility.HtmlEncode, as the name already is. A null description should come out as an empty string. Because the attribute uses single quotes, I should check that an apostrophe is escaped in this context, and a test should cover that. CompType goes out as its ToString form. A test should check both attributes on a nested node and confirm that the collapsed and open rendering still works.